The test comments open with short labels such as "H1:", "G2, G8:" and "E3:". Nothing in the tests says what these codes mean. They read like references to an outside list that no one keeps alongside the code, so they mean little to a reader and can drift out of date. Remove the labels from the home-scene tests and from the other test files. Keep each comment's plain description of the behaviour.

Each [Fact] in HomeTests has a one- or two-line comment before it. ChooseLevel, HelpAndInfoPages, Options, InfoLinks and EscapeQuitsOnlyWithNoPageOpen are tagged H1 to H5. Each comment describes the behaviour well on its own: B_Start opening the choose-level page, Esc quitting only when no page is open, and so on. The prefix adds nothing. The same pattern runs through GameTests with G1 to G8 (some carry two labels, such as "G4, G5"), EffectsTests with E1 and E2, and BrickCollectionTests with E3. Nothing in the code explains the codes. A test named ChooseLevel with a clear sentence above it needs no opaque index, and keeping one invites numbering mistakes when tests are added or split.

I will remove only the leading label and the colon, and leave the rest of each sentence as it is, including second comment lines. Rewriting or linking the labels somewhere else would keep a meaning nobody maintains, so plain removal is simpler. Test names, assertions and output indices stay untouched, so behaviour cannot change. Any remaining prefixed comment in the test files, such as the G6 one after LoseToHome, should get the same treatment so the style stays consistent. No new test is needed. The existing suite should still build and pass exactly as before.